Several small record-building and handler methods take a parameter named only "arg" (or "obj"). That name is what an IDE generates for a method-group target and says nothing about the value. Give these parameters names that describe what they hold, with behaviour unchanged, so the mapping code reads clearly.

CreateSqlDataRecord here takes a Similar called "arg". It writes Hash1Id and Hash2Id as Int32 into ordinals 0 and 1 and ClusterScore as a byte into ordinal 2. FamilyScore goes into ordinal 3 when it has a value and is sent as DBNull otherwise. The same vague name appears in the other ToSqlDataRecord overloads and in PassThrough, and "obj" in ErrorHandler, probably because they were generated as method-group targets. I'm renaming the parameter to "similar" and the others to match their types: id, comparison, fingerprint, exception, documentInfo. A wider refactor could pull this mapping into shared code, but that is beyond what's needed.

Only the parameter name and its uses change. The ordinals, setter types and the null handling for FamilyScore all stay the same. Callers pass these methods as delegates or by position, so nothing else needs editing. A named-argument caller would break, but those seem unlikely here and I still need to check. Existing tests that cover the record layout, including the DBNull case for a missing family score, should pass unchanged. No new test is required.